The stage-select tests write placeholder character data files ("{}") for Monk and Swordsman themselves. The doc comment says this was meant to last only until the character prefabs exist. Now that the stage select creates that data from the prefabs, the placeholders hide whether the game actually writes these files. The tests should stop seeding them and instead check that starting a stage produces the character data: Monk's file should hold real stats (level 10) and Swordsman's file should exist.

Right now StageSelectTests has a CharacterData helper that writes "{}" into start.DataFile("Monk.json") and start.DataFile("Swordsman.json"). FirstStageLoadsThroughTheLoadingScreen and the second test both call it before running the input script. The helper's own summary says it is a stopgap until the character prefabs are built, and says the right follow-up is to drop it and check the files get created. The prefabs are probably in place now, so the stub only masks the real behaviour. A test that pre-writes the files would pass even if the stage select never wrote them.

I remove the helper and both calls to it. In the first test I add assertions after the run: Monk.json contains "\"level\":10,", and Swordsman.json exists. Checking real content on one file proves it came from prefab data, not a leftover empty object. The exact compact form with no space after the colon is an assumption. It probably matches how the game serializes these files, as opposed to the indented style of the cache and save files, and I still need to confirm that against the serializer. Asserting only existence for Swordsman keeps the test from depending on that character's stats.

The second test, which moves two steps right, submits and then cancels, just loses its seeding. Without the stub it could expose a load path that expected the files already to exist, so I should watch whether that test still reaches its dump. No other file needs to change. The tests should pin down that the files are created by the game itself and that at least one holds recognisable stats.